The Black-Scholes Theta has no check for an underlying that pays a dividend yield. Mistakes in how the discount factors are applied in that case would go unnoticed. I want a regression check against known call and put values for a standard dividend-paying example.

The existing Theta tests probably all use a zero dividend yield. At zero yield the spot discount e^{-qT} is exactly 1, so applying it twice, or leaving it out, gives the same number. Only a nonzero yield exposes each spot term (the volatility term and the dividend term) getting e^{-qT} exactly once, and the strike term getting e^{-rT} once. I still need to read BaseBSCalculator.Theta to confirm it does this. No implementation change is planned here.

I'll use a simple at-the-money case: S = K = 100, r = 5%, q = 3%, σ = 20%, T = 1. Then d1 is 0.2 and d2 is 0, which makes the expected values easy to derive by hand. The method appears to report decay per day as a positive number, so the annual theta is negated and divided by 365. I'll assert both the call and the put to six decimal places. I'll pass the same final argument of 1 that the other calls use, though its meaning is unclear to me.